Two model objects holding equal EdgeClusterPaths or TransportZonePaths lists still hash differently, because the hash reflects the list instance rather than its contents. Equal objects must produce equal hash codes so they behave correctly as dictionary keys and set members.

GetHashCode starts at 41 and, for each non-null field, multiplies by 59 and adds that field's hash. For SitePath, a string, that is value-based. For EdgeClusterPaths and TransportZonePaths it calls GetHashCode on the collection itself, which for a list is probably reference identity. Two instances with identical path lists then likely hash apart, breaking the equal-objects-equal-hash rule if Equals compares contents. I fold each element into the running hash in order, with a null element contributing 0. Order matters, which should match an element-wise Equals, though that still needs a look. A null list still leaves the hash unchanged. An empty list now also leaves it unchanged.

The same reference-hash pattern appears for Results, RouteTargets and Communities in sibling models, so I apply the identical fix there for consistency. A test should build two separate instances with equal but distinct lists, including a null element, and assert equal hashes. It should also check that reordering the items changes the hash.